Some local variable and parameter names in the mobile app code are clipped or garbled. Examples are the alignment lookup result, which is called `alig`, and a coordinate-naming parameter called `ususerInputerName`. They make the code harder to read and search. They should read as plain, descriptive names, and behaviour should not change.

When a horizontal is present, the code looks up an alignment by calling `DBManager.DbAlignment.SearchDB` with the connection and the `HorizontalID`. It keeps the result in `alig`, and if that is not null it passes it to `RoadSelect.SetSelectRoad`. The name is a clipped abbreviation. I am renaming it to `alignment` in its declaration, in the null check and in the call. This is a local variable, so nothing outside the block depends on it. The null check, the call to `SetupCadRoadData` and the argument order all stay as they are.

The same cleanup covers `GetDivisionTempCoordinate`, whose `ususerInputerName` parameter becomes `userInputName`. It is private and is probably passed by position, so its callers need no edits, but I should confirm that none of them uses a named argument. No test should need to change. An existing test on road selection, or on the "H:abc-5" point-name format, only has to keep passing.